The bar element type and the string conversion helper currently sit in namespaces that look like stray copies: `Barcode2.BarElement` and `Text2.StringConverter`. Every linear encoder refers to them by those names. This makes the shared building blocks hard to find, and it is easy to reach for the wrong one. Consolidate them so that encoders use the bar element from the `Barcodes` namespace and the converter from `Text` under the name `TextConverter`. Encoding results, human-readable text and checksum output must stay exactly the same.

In this encoder, `translate` allocates an array of `Barcode2.BarElement` sized by `calMasterOneDimenBarListLen`, fills each slot with a new element, and then lays out patterns through `fillPatten`. `encodeCodewordsToBarMatrix` returns null because the symbology is linear. The HRI builder calls `Text2.StringConverter.convertToString` on the message and wraps it in `*` when `showStartStopInText` is set. None of that logic needs to change. What changes is the location of the types it depends on: the bar element moves to `Barcodes.BarElement` and the converter to `Text.TextConverter`.

I fully qualify the references rather than adding using directives. The file already writes `Barcode2.TextSymbol` and the old names in qualified form, and it sits in `Barcodes2`, where a bare `BarElement` could resolve ambiguously. The overrides of `translate` and `encodeCodewordsToBarMatrix` must match the base class signature. So the abstract encoder base, probably in `Barcodes4`, has to switch to `Barcodes.BarElement` at the same time, or compilation fails. The sibling encoders (Codabar, Code11, Matrix 2 of 5, GS1-128 and the others) need the same edit. `TextSymbol` stays in `Barcode2` and is left alone.

This is only a rename, so the tests should pin down behaviour. For a fixed message, the bar sequence from `translate` should be identical. The HRI string should be identical both with and without the start/stop asterisks. Checksum-appending encoders should produce the same codeword arrays through `TextConverter.appendChecksum`.